The hoop scene builder positions objects in world space, so anything placed under a parent ends up in the wrong spot relative to that parent. Placement should be relative to the parent. The builder also carries a stray UI import, does camera setup inconsistently, and uses a vague name for the machine's audio child.

The helper At currently writes go.transform.position. For a root object that equals the local position, but for any child created through Obj with a parent, the coordinates are interpreted in world space and ignore the parent's offset. This is wrong for anything meant to sit at a fixed spot inside its parent. Switching At to localPosition gives parent-relative placement and leaves root objects unchanged. That makes it safe for the camera too, so I can route the camera through At and chain Add<Camera>() rather than set its position by hand.

Other callers of At under this file should still be checked to make sure none were relying on world placement under a moved parent. The "SFX" child of the HoopMachine becomes "MachineSFX" so it is clearly the machine's own source. Any lookup by that name elsewhere needs a look. The UnityEngine.UI import appears unused and goes. A test should confirm that a child placed with At under an offset parent ends up at parent position plus the given offset.